Two problems in the missions hub. The Achievements button does nothing when clicked. And when the hub is reopened after the player picked another campaign tab, the tab stays selected but the progress label shows the first campaign's progress. The Achievements button should work like the other hub buttons, and the progress label should always match the selected campaign, so players are not misled about how far they have got.

On enable, the hub wires listeners for BackButton, HomeButton, TruckButton, ShopButton, SettingsButton and GoldShopButton, and removes them on disable. AchievementsButton is never wired, so a click has no effect. I add the listener next to the others and remove it in the matching teardown so the pair stays balanced. The pressed handler should raise the hub's achievements event, the way the other handlers probably raise theirs; I need to check whether that handler already exists. The progress bug is at the end of SetFinishedCards, which always calls UpdateProgress(0). The comment above that call in the enable path even admits it shows campaign 0's progress whatever tab was selected.

I could reset the tab toggle to campaign 0 on reopen so the label and the tab agree again. But that throws away the player's choice. I'll do the opposite: take the index of the campaign whose activeButton.isOn is true and pass that. FindIndex returns -1 when no tab is on, so I clamp with Math.Max(0, …) to keep the old fallback to campaign 0. That needs System in scope, which I should check. A test should select Odessa Logistics, leave the hub and come back, then expect "0/2". Switching back to Midland Freight should give "1/2". It should also click the Achievements button and check that the event fires.